The test scripts put a short wait between moving the pointer and every click, in shared helpers like `Press` and `ClickOn` and in individual tests. This slows the suite. It also means the tests never check that a click acts on the spot just pointed at. Clicks should work straight after pointing, with no delay between them.

Right now every simulated click follows the same pattern: move the pointer with "point x y" or "mouse x y", wait ("wait 0.1", or "wait 0.03" in `Player.Press`), then "click". The wait is probably there because the hovered tile, card or control only caught up with the new pointer position on a later frame. A click sent at once could hit the old target. I take it the input handling is being changed elsewhere so the new position is applied before the click is handled. Whether that holds for every pointer path still needs a look. With that in place, these pre-click waits are just padding.

I'll remove only the wait between pointing and clicking, everywhere it occurs: `Player.Press`, `Player.ClickOn`, the exploration helper, the card-picking steps in `ItemTests`, and the click steps in `TurnTests` and `WorldTests`. The waits after a click stay, since those give rotations, destruction and turn resolution time to finish. The separate "wait 0.1" between `Press("item 16")` and `Press("use")` also stays, because it is not tied to the pointer. The existing assertions should pin the behaviour: the card's rotation actually changes, card counts drop, and "Can't see enemy!" and "Not enough mana!" appear. Together these show the click landed on the pointed target without delay.